Every worker test class (Staubli, Yaskawa, Winmod Y200, UDP, shared memory, TwinCAT, FMI) carries its own private copy of the same poll-until-true helper. The copies have drifted: different default timeouts, different poll delays. I want one shared waiting helper for all worker tests, so that timeout behaviour is consistent and there is a single place to maintain it.

Today each test class defines a private static Until(condition, what, timeoutMs). It loops until the condition holds, calls Assert.Fail("timed out waiting for " + what) once the deadline passes, and otherwise sleeps briefly between checks. The Staubli and Yaskawa copies default to 5000 ms, and the others default to 15000 ms. TwinCAT polls every 10 ms where the rest poll every 5 ms. I will delete these copies and have each class import a shared helper from the tests' core namespace with a static using, so the existing Until(...) calls compile unchanged.

The shared helper takes its timeout in seconds, so every explicit millisecond argument has to be converted. In the Staubli test, the reconnect wait's 8000 becomes 8. If I miss one, a stuck test would wait thousands of seconds instead of failing, so I need to check every call site, including the Yaskawa, Winmod, UDP and shm ones. Calls that rely on the default now get the shared default rather than 5000 or 15000 ms. I still need to confirm that this is long enough for the Staubli and Yaskawa callers. A test of the helper should show that it returns as soon as the condition holds and fails with the "timed out waiting for" message when it does not.